The feedback window does almost nothing today. It only listens for failed local checks and pops up a notice for them. After a user sends feedback, the window never moves to a success or failure page. A "back" action does nothing. The form shown should depend on how the window was opened: a game request from a game list, or general feedback from the menu, and it does not. The window should show the right form, move to a result page after sending, return to the form on request, and stop listening once it is closed.

FeedbackWin's constructor registers one Messenger handler for FeedbackPageResult under the "feedbackpage" token. It acts only when LocalCheck is Failed and then calls PushMessageBegin. Every other message is dropped. Nothing ever sets the content of FeedbackFrame. The registration is never undone, so the Messenger probably keeps a reference to a closed window. The view model now sends a SwitchUp result from BackCommand. The submit path probably sends Switch on success and Unknow on failure, each carrying itself as PageDataContext.

I'll extend the same handler with a branch for each PageState. Switch shows FeedBackSuccessPage, Unknow shows FeedBackFailedPage, and SwitchUp goes back to the form. The submit runs inside Task.Factory.StartNew, so the message can arrive off the UI thread, and each page change goes through DispatcherHelper.CheckBeginInvokeOnUI. A page hosted in a Frame does not inherit the window's DataContext. One helper will therefore set the page's DataContext explicitly, using the message's context or falling back to the window's, before assigning it to FeedbackFrame. Which form to show depends on the GameFeedBack flag of the UserFeedBackViewModel: FeedBackGameAddPage when it is set, FeedBackPage otherwise. I'll pick the form on DataContextChanged instead of in the constructor, because the DataContext is probably assigned after construction. On Closed I'll unregister the handler.

Edge cases: a Failed check must still win over any PageState. A null DataContext has to fall back to FeedBackPage. Tests should check that each state leads to the right page type with the view model as its DataContext. They should also check that a closed window no longer reacts to "feedbackpage" messages.